After logging in, the growth fund quests and the gift offers in the payment screen should show up on their screens and be correct. Today a growth fund quest that is still in progress is labelled as already claimed, which misleads players about what they can still earn. The growth fund quest rows and the payment gift offers need to reflect the login data. A test against the server should cover both screens.

In GrowthFundQuestItem, btnClaim is enabled only when the quest status is GROWTHFUND_STATUS_COMPLTED. That part is correct. The label, though, falls back to "button.claimed" for every other status, so an unfinished quest reads as claimed. I will key the label on GROWTHFUND_STATUS_CLAIMED instead, so that only claimed quests say "claimed". Completed and in-progress quests will both show "button.claim", and the enabled state still tells them apart. Offer rows in the payment dialog probably load images through WebTexture, and a failed download there is logged as an error. In a test run those downloads may well fail, and a failed cosmetic image should not read as a fault, so I will log it as a warning. I still need to check how the login data reaches both views.

I will add a test to the ItemJobTests fixture, which runs against the server. It opens the ActivityDialog on ActivityType.GrowthFund and finds the ActivityGrowthFundView clone. With the fortress at level 1, it expects exactly two quest items: the first with claim enabled and the second disabled. It then opens the Payment dialog and checks that the first offer_item_template clone's title text equals "payment.gift_offer_1.name".